When the identity on the create-employee-by-identity screen changes quickly, claim lookups that started for an earlier identity can finish after the user has already picked another one. The form then shows the wrong person's name, username, birthdate or qualification, and may be marked valid for the wrong identity. Only data for the currently selected identity should ever be applied to the form.

Right now the refresh method clears `IsValid`, captures `Identity` into `subject`, and then awaits a series of `GetClaimQuery` calls through `cmdQryEngine.QueryOneEx`. It writes each result straight into `IdentityName`, `Username`, `Birthdate` and `Qualification` as soon as that query returns. If `Identity` changes during any of those awaits, probably because the same method runs again for the new value, the older call keeps writing its stale claims. It can even set `IsValid = true` after the newer call has cleared it. Because the calls interleave, the final form state depends on completion order rather than on the selection.

I'll keep the results in locals and check `subject != Identity` after each group of awaits before touching any property. One check follows the name query and one follows the other three queries, so the last three fields are written together or not at all. Cancelling with a token is the other option, but `QueryOneEx` may not accept one; that still needs a look, and the comparison needs nothing extra. Existing behaviour stays the same: without a name claim, the other fields keep their earlier values. A test should start a refresh, change `Identity` while a query is pending, and then finish the stale query. It should check that the fields and `IsValid` reflect only the new identity.